The accessibility check for issue 109 reports image buttons that have no alternate text, but it never looks at links that wrap an image, such as an edit link shown only as a picture. Those links are just as invisible to a user who cannot see the image, so the check should report them too.

Today Captions.Unseen finds only input elements whose type is "image". For each match that has neither a non-empty alt nor a non-empty title, it records the element's name attribute. An anchor whose only content is an img falls outside the pattern, so a page can pass even when its edit link has no text at all. I'll add a second alternative to the same regex: an opening a tag, optional whitespace, then an img tag. The existing alt/title test then runs over the whole match, so alt text on the image counts. A title on either the anchor or the image also counts, and I accept that for the anchor because its text describes the link.

Links usually carry an id rather than a name, so the reported identifier has to fall back to id. Matching "(?:name|id)" takes whichever comes first in the match, and that may be the img's id if the anchor has none. That is acceptable for a diagnostic. The summary comment must mention image links. Tests should check that an anchor wrapping a bare img is reported under its id, and that one with an alt on the img is not.